The archive menu commands no longer build against the current shared libraries. The call that stores an imported PDF as a new document now expects one more argument, and the short `Forms.Doc` reference to the document-open helper no longer resolves. Importing and optionally opening the document should work as before.

Right now this command creates the document from `form.PdfDocument` using the info ID, the folder ID and the file name. It raises a document notification, and then opens the new document only when `cms.document.action.open` is true; that switch is off by default. The creation call passes four arguments, but the method it calls probably takes an extra parameter now. I'll pass `null` there to keep the current behaviour, which is what the sibling import command does too. I still need to check that the callee treats `null` as "no extra data". I won't guess a value for it.

`Forms.Doc.DocumentOpenHelper` is written relative to `CMS.Ui.Archive.Beta.MenuCommands`, and the name probably now resolves to some other `Forms` namespace. I'll qualify it as `Ui.Forms.Doc`, matching the booklet command, rather than spelling out the full `CMS.` path. Other call sites also need updating (`ref`/`out` changes, the new `NotifyOpenDocument` timeout). A test should confirm that the project builds, that import still creates the document and sends the notification, and that the document opens only when the switch is on.